Deleting an override entry from this screen's context menu still opens the older confirmation dialog. Other screens use the newer warning form. This one should use that same form, so the cancel-override prompt looks and behaves the same across the application.

Right now, when the override lookup returns rows, this handler builds a frmDraviVex with the "Delete Confirmation" title, the cancel-override message and a 2, and shows it. It then reads the answer from BraneNo.gblnWarningConfirmInd rather than from what ShowDialog returns. The sibling screens build the same prompt with talsaNorNew, and they pass a plain 2 where all but one once passed casts, enums or parsed strings. This screen is the odd one out. The fix is to build a talsaNorNew in its place and keep the same title, message and 2.

The calling code stays as it is. It still shows the form modally and reads the global flag afterward. That only works if talsaNorNew sets gblnWarningConfirmInd on close the way the old form did. The other screens read that flag after showing it, which probably means it does. A test should confirm two things: answering Yes deletes the override and answering No leaves it in place. It should also confirm that no prompt appears when dtRecDel is empty.